The record-type column in this Windows presentation code no longer matches the current XAF UI formatting API. Its creator and created callbacks use the old delegate shapes and type names. The record-type title is also composed from the whole table identification rather than its name part. The code needs to compile against the reworked API and keep the same behaviour. When no title can be composed, the cell should stay empty. Otherwise a choice display shows the title with its value initialised to 0.

Today the DCol is built with XAF.UI.Fmt.SetCreator and a CreateControlDelegate<CommonLogic> lambda of the form (node, logic, changeEnabler, enablingEnabler, ref label). The created hook uses Dalsavik.Libraries.XAF.UI.Fmt.ControlCreatedDelegateNoLogicArg. The API these come from has moved on. The creator delegate now takes logic first, then the node, a TypeInfo for the control, the enabling enabler before the change enabler, ref label, and finally the Fmt and a Settings.Container. The no-logic created delegate has been renamed to ControlCreatedDelegateNoLogic. The other callers are migrating in the same way, for example label-positioning names, XKey.StripContext and CloseForm, so I bring this file into line too. I refer to Fmt unqualified here, as the namespace allows.

The lambda body mostly stays the same. I only ignore the new parameters and watch the order of the two enablers, since swapping them would be easy and silent. RecordTypeComposer.Compose now seems to expect the table's name key rather than the whole identification, so I pass ContextTblIdentification().TableNameKeyLocalPart. I should check that this gives the same title as before. A test should pin down three things: a null title still leaves the cell empty, a composed title yields a ChoiceDisplay over node.ReferencedType, and that display's value is set to 0.